The airspace database import code carries some clutter that makes it harder to read. It has a temporary variable that is used only once, a reader named `temp`, a needless cast before disposing the writer, and a key reassigned to the value it already holds. Tidy these up without changing what gets read or written.

This is pure cleanup, so behaviour must stay identical. The import method stores the country lookup in `cntr` only to pass it straight into `WriteDatabase`, so I can inline the call. In the append path a `BinaryReader` named `temp` reads the magic byte, the revision string and the count. Renaming it `reader` makes its role clear. I keep it undisposed, because the existing comment says disposing would close the shared stream that the writer still needs. In the finally block the writer is cast to `IDisposable` before `Dispose()`. That cast is probably left over from older framework versions where `BinaryWriter.Dispose` was not public, so I should check that the target framework exposes it before I drop the cast.

In the SUA parsing loop, `key` is built from `vals[0] + vals[1]`. Inside the `ContainsKey` branch it is then assigned that same expression again. Nothing changes `vals` or `key` in between, so the second assignment is a no-op and can go. No other code needs to change. A regression test should write a database, append to it, and check that the stored count and revision are the same as before.